When several series share one chart area and one layout engine, a series whose values add up to zero or less breaks the pairing between later series and their regions, so cells land in the wrong place. Hot regions and labels also report a shifted point index, so tooltips and click handling hit the wrong point. Painting labels also leaves side effects: a series with ShowLabelAsValue and an empty label keeps the generated label, and point fonts can come back as the series font. Each hot region and label should carry the point's real index, and painting should leave labels and fonts as the user set them.

In the area loop, `currentSeriesIndex` advances for every series in `seriesForArea`, including series of other chart types, and is handed to `PaintInternal` as the region number. That only works if the shared engine numbers one region per series. Per the behaviour I need to match, the engine drops series whose total is 0 or less and numbers the rest, so one empty or negative series shifts every later series onto its neighbour's region. I'll sum `YValues[0]` over the series' points and, when `engine != null` and the total is at most zero, `continue` before both the paint and the increment. I keep the `engine != null` guard because with a single series a fresh engine is made per call and there is no shared numbering to stay aligned with. I'd rather match the engine's rule here than renumber inside the engine, since other code probably relies on its numbering. The comment above the increment needs to say it now counts only series with a positive total.

The per-point painting passes `pointIndex - colorIndex` to `AddHotRegion` and to `DrawTheLabels`. Whatever `colorIndex` tracks, subtracting it makes the reported index drift from the point's position in the series. Hot regions and label lookups need the real index, so both calls should get `pointIndex` as it is. Points that get no cell should still just have no region, and the others keep their own indices.

In the label routine, `origLabel` is saved only after `ShowLabelAsValue` may have replaced an empty `series.Label` with a default format. So the saved value is already the replaced one, and restoring it (probably done later) keeps the change. Saving it before that assignment fixes this. `origFont` is read from `series.Font`, but since `origerLabel` and `origFontAngle` come from the point, the font is probably restored onto the point too, which would give it the series font. Reading `point.Font` keeps it consistent. I'll check the restore code to confirm where each saved value goes back.

Tests should pin down these cases. With a single series, hot region indices must equal the positions in the series and skip a point of 0; for values like 4, 0, 3, 2, 1 that gives 0, 2, 3, 4. With two or more series in one area where an earlier one totals zero, the later series must land in its own region. After a paint, a series with `ShowLabelAsValue` and an empty label must still have an empty label, and a point with its own font must keep it. A related fix in the layout step's ratio calculation goes alongside this and deserves its own layout test.